Two exporter classes each carry their own private copy of the same CSV field-quoting routine. If the rules for escaping commas, quotes or line breaks change, both copies must be fixed in step. The quoting should live in one shared place, and both exporters should keep producing the same output.

Right now this class and another exporter each define a private static CsvField. It wraps a value in double quotes, and doubles any inner quotes, when the value contains a comma, a quote, CR or LF. Otherwise it returns the value as is. The two bodies match character for character, so they can quietly drift apart. The project already has a GeneralUtility class holding static helpers such as ParseStringToBool. That is the natural home, so I'll make the helper public static there, rather than adding a new CSV class or having one exporter call the other's method.

After that, I delete both private copies and point every call site at GeneralUtility.CsvField. That means the column loop here and the two branches in the other exporter. The behaviour must not change. Tests should pin down that plain values pass through unchanged. They should also cover values with commas, embedded quotes (doubled), and CR or LF inside quotes, and an empty string, which must stay empty.